The public methods of the sales business layer for outbound-stock headers still take and return identifiers as `LargeIdValue`. Examples are Insert, the Update/Delete/Submit/UnSubmit methods and VerifyNCodeIsForbid. Neighbouring business classes use `IdValue` in the same way. All other parameters in these signatures already use the `t_` domain types, such as `t_nDesc`, `t_Status` and `t_DTSmall`. Identifiers should be expressed the same way, as `t_BigID` (and `t_ID` for the small ones), across the business layer. Callers should then pass one consistent set of domain types and not have to convert between two wrapper families.

Today most public entry points here mix two naming families. Session IDs, header numbers, bill numbers, customer code IDs and invoice numbers are `LargeIdValue`. Descriptions, statuses and dates are `t_nDesc`, `t_Status` and `t_DTSmall`. Insert takes `OutStockHeaderNo` as an `out` and `BDBillNo` as a `ref`, both `LargeIdValue`. It seeds the out value and the `insertArgs.OutStockHeaderNo` and `insertArgs.BdBillNo` fields with `default(LargeIdValue)`, then lets the insert run overwrite them. Update, Delete, Submit, UnSubmit and VerifyNCodeIsForbid take their IDs as `LargeIdValue` too. The neighbouring classes do the same. The material-detail insert, the invoice-header copy and the un-done-version path use `LargeIdValue` for big keys and `IdValue` for small ones such as `UOMID`, `DetailIndex` and `ClassifyNum`.

The need is consistency of the domain type vocabulary. The identifier wrappers are the odd ones out. Anything that binds to these methods by parameter type, or builds arguments generically, has to know about two conventions. I want the identifiers to use `t_BigID` and `t_ID`, in line with the other `t_` types.

I considered leaving the signatures alone and adding conversions or overloads. That would keep both families alive and double the surface of methods that are already marked `NoInlining`, probably because they are looked up and invoked by name. A straight type swap keeps one signature per operation, with the same parameter names and order. Callers passing named or positional arguments only need the new type at the call site. The method bodies stay as they are. Only the declared types, the `default(...)` expressions and the wrapper constructor calls move.

There are edge cases. The `out` and `ref` parameters are the sensitive ones. `OutStockHeaderNo` must still be assigned before return, so the default assignment becomes `default(t_BigID)`. `BDBillNo` keeps its `ref` semantics. The `insertArgs` helper fields for `OutStockHeaderNo` and `BdBillNo` are assigned `t_BigID` defaults, so their declarations must change type as well, or this will not compile. Those declarations need a look, along with the `DeleteArgs` and `SubmitArgs` classes and `BillDateContext`. In the other files, row values are wrapped with `new t_BigID(row["CustomerNCodeID"])` and similar. That relies on `t_BigID` having a constructor that accepts a raw `DataRow` cell, including `DBNull`, the way `LargeIdValue` did. I need to confirm that. A `default(...)` of the new type should mean the same "no value" that the old default meant, because code downstream may test for it.

Other code has to move with this. That includes the other business classes in the namespace and the permission-check helpers that receive the customer ID. It also includes the DAL-side argument types, and any client or service layer that calls these methods or reflects on their parameter types. Any caller still constructing `LargeIdValue` or `IdValue` for these parameters will break. A project-wide search for both names is the way to catch them, rather than trusting the compiler alone where calls go through reflection.

A test should pin down a few things. Insert should still hand back a populated `OutStockHeaderNo` and should write the bill coding back into `OutStockHeaderName`. The `ref BDBillNo` round trip should behave as before. A forbidden business partner should still fail before the transaction starts. Update, Delete, Submit and UnSubmit should accept `t_BigID` keys and act on the right header. A reflection-based check that no public method in the namespace still exposes `LargeIdValue` or `IdValue` would guard against drift.